The topoline database record constructor copies the code and the line draw type into throwaway local variables before assigning them, which adds noise without purpose. It should assign the values directly, with identical results: names start as the code and every scale is drawn as a topoline.

Right now the constructor copies strCode into strNewName and only then chains it into Name10000 and Name5000. From there, Name2000, Name1000 and Name500 follow in a chain. The draw type works the same way: TopolineDrawType.TopolineDrawTypeTopoline goes into a local linedrawtype, then into DrawType10000, and the lower scales copy down from that. Neither local is used anywhere else, so I will assign strCode and the enum value directly. I will keep the scale-to-scale chains as they are, so the order and the comments describing "start as the code" and "same draw type" still match the code. Behaviour must not change. Name is still replaced only by a non-empty strName, and the widths and Color handling stay untouched.

The point record constructor gets the same clean-up of its name local. Its draw type also moves from default(TopopointDrawType) to an explicit TopopointDrawTypeByBlock. I still need to check whether ByBlock is the enum's zero value, because if it is not, that record's behaviour changes. For the line record, a test should build one with both an empty and a non-empty strName. It should then check that all five scale names equal the code, that Name is correct in each case, and that all five draw types are TopolineDrawTypeTopoline.